When a queued job throws, the job service marks it Completed and frees its slot, but the failure is not logged anywhere, so it goes unnoticed. Exceptions thrown by jobs should be reported through the service's logger, with the exception attached, so operators can see why a job failed.

The dispatch loop in the service waits on `_slim` for a free slot and then calls `ExecuteTaskAsync(queueTask)` without awaiting it, so jobs run side by side. The comment there already says a job's exception is never seen by the loop and is not logged. `ExecuteTaskAsync` awaits `task.ExecuteAsync()` inside a try with a finally, which is probably where the status is set to Completed and the slot is released. An exception passes through that finally and ends up on a task nobody observes. The loop can't catch it without awaiting, and awaiting would serialize the jobs. So the right fix is a catch in `ExecuteTaskAsync` itself that calls `_logger?.Log` with `LogType.Error`, the task id, the message and the exception. The finally stays as it is, and I update the loop comment to match.

For the test, the existing one that checks a thrown job ends Completed and frees its slot should also check the log. The service must be built with a `TestLog` I keep a reference to. Logging may happen after the second job has already run, so the test should wait on the log's `Logged` signal with the timeout before asserting the exception message is "job failed". That needs `TestLog` to expose that signal and the logged exception, which still needs a look.